In the version comparison, the parsed local version is held in a variable called localName, and the parsed setup version in one called foundVersion. Neither name says what it holds, which makes the comparison hard to read. Names that match their sources are wanted, with behaviour left unchanged.

The comparison strips every non-digit from localVersion and setupVersion with Regex.Replace, converts each result with Convert.ToInt64, and sets compare to 1 when the local number is smaller and to 0 when the two are equal. The local result is stored in localName, which is not a name at all, and the setup result in foundVersion, which does not match setupVersion. I am renaming them to localVersionNumber and setupVersionNumber so each reads as the numeric form of its string. The rename touches only the two declarations and the two comparisons.

The comment above already says that uneven digit counts can make the comparison wrong and that long inputs can overflow Int64. I am leaving that logic untouched, because this is purely a readability change, and fixing it belongs in separate work. A test should confirm that compare still comes out 1 or 0 for the same inputs as before.